StringFormatter.ToString copies _parameters into a local alias before building the format string, yet still reads the field directly for the argument array. The mix is confusing for no benefit. It should read from one source throughout, with formatting behaviour unchanged.

Today ToString assigns _parameters to a local named parameters. The Regex replacement callback then uses that local for the key lookup and for IndexOfKey, while the values passed to string.Format come from _parameters. Both names refer to the same collection, and the callback runs synchronously inside Replace, so the alias buys nothing. It only makes a reader wonder whether the two could ever diverge. I will drop the local and use _parameters everywhere, so the positional index a placeholder is rewritten to plainly comes from the same collection as the value array. This is the same kind of tidy-up as simplifying the null-handling pattern in Game.Equals to other?.ID.

No behaviour should change. Unknown keys are still left as written, and string.Format still raises FormatException when such a leftover is not a valid composite-format item. A test should pin the existing rewrite: with "a" added second, "{a:X2}" formats the second value as "X2" and "{a}" formats it with an empty format. It should also cover a template with an unknown key and one with literal braces, to confirm the output matches what it was before.